The one-key upgrade for a mount or a wing, paid for through the max-level offer, raises the item's level but not the stats its table reads. A bought mount's property levels stay put and a wing's attack does not grow, so the purchase does nothing in play. The upgrade should lift a mount's HP, attack and defence levels and a wing's HP, attack and defence by the levels gained. The player-attack test should also follow how a run really picks up the owned role, mount and equipment.

Today `UpgradeItemLevel` in the data support only calls `DataManager.addLevel`. The stats that matter in play are read from elsewhere: a mount's `MountHPLevel`, `MountAttackLevel` and `MountDefenseLevel` properties, and a wing's HP, attack and defence, which grow by `hpInc`, `attackInc` and `deftendInc`. The level goes up while those values stay where they were. The max-level pay path for mount 8003 and wing 9001 probably reaches that same method, so I fix it there rather than in each caller. I measure the level before and after `addLevel` and apply the real gain, not the requested `levelUp`. That way a level cap that clips the raise cannot push the stats past it. Each table is checked for the id, and only the matching one is touched.

The new test needs enough of currency item 1 for both purchases. I top it up to 60 rather than assume earlier tests left any. It then pays for both items with `UDealPayReason.isMaxLevel` and a callback that asserts success. It pins down three things: the mount's HP level reaches 5, `IsMaxLevelMountAll` holds, and the wing's attack rises by four steps of `attackInc`, going from level 1 to its top of 5.

The run start now reads the player's role, owned pet and owned mount into the game data itself. Setting `Role_Id` and `Driver_Id` by hand in the attack test no longer reflects a run, so I rename that test and start real runs through `TestSetup.StartRun` with role 101, first without a mount and then with mount 8002. Equipment 4003 may already be owned from another test, so I zero its count first. That keeps the base of 70 honest before it is bought and adds 20 and 30.